Labels currently receive their font style through a property named `FontSize2`. The name is misleading, because it takes a full style from `FontStyleProvider` and not a size. We want the label API to use a clear, descriptive name, and we want every call site across the views and controls to use it consistently.

Today every `ExtendedLabel`, including the `TitleLabel` on button-like controls, gets its typography by assigning a `FontStyleProvider` value, such as `FSPresentationTitle` or `FSHeader`, to `FontSize2`. The values are style objects, not sizes, and the "2" suffix says nothing. Anyone reading the presentation slide's `TitleLabel` and `_subtitle` setup, or the carousel items' compact and regular branches, would reasonably think a numeric size is being set. The fix is to rename the property to `FontStyle` on the label control. Keeping `FontSize2` as an obsolete alias is an option, but it would leave two names for one thing, so I'd rather do a clean rename everywhere at once.

The behaviour must stay exactly the same. Each site keeps the same provider value and only the property name changes. I still need to check that `FontStyle` doesn't clash with an inherited member of the base label type. If it does, it would need `new` or a different name. I'll also search the XAML and bindings for string references to `FontSize2`, because the compiler won't catch those. A quick check should confirm that `_subtitle` on the presentation slide still renders with `FSPresentationSubTitle`.